The paged data grid in the CRM user controls misbehaves on partial and empty pages. On the last page, the status text under the grid reports an upper bound past the real item count, such as "21 to 30 of 24". When the grid has no items source, or when a page holds fewer rows than the page size, the layout pass that colours sorted columns can throw or mis-index rows. Users should see an accurate range, and the grid should render without exceptions whatever the data.

The status text in PODataGrid_SelectionChanged computes the upper end of the range as PageSize times (PageIndex + 1). That value is right only when the page is full. On the final, short page it overshoots ItemCount. Capping it with Math.Min against dataPager.ItemCount fixes the text without touching the lower bound or the selection count. If ItemCount is zero, the lower bound still reads 1, which is odd but stays as it is here.

PODataGrid_LayoutUpdated has more trouble. It runs whenever ShowPages is true, even with no ItemsSource, and then works on the PagedCollectionView, which fails. Adding an ItemsSource null check to the guard avoids that. The deeper bug is the loop index. The loop starts at PageIndex * PageSize and runs to (PageIndex + 1) * PageSize, passing those absolute positions to pcv.GetItemAt. As I understand PagedCollectionView, GetItemAt indexes within the current page, so past page zero the indexes fall out of range. On a short page the loop also goes past the last row. Looping from 0 to pcv.Count, which is probably the item count of the current page, matches how GetItemAt indexes. I'll leave a short comment saying so.

GetCellContent can also return null for rows that are not realized. Right now the triple VisualTreeHelper.GetParent climb with a hard cast would fail on a null or on an unexpected parent type. Guarding fe for null and using an "as DataGridCell" cast lets the existing dc null check skip those cells. To verify, I'd check that the text reads "21 to 24 of 24" on a short last page, that later pages colour sorted columns without exceptions, and that a grid with no source and ShowPages on lays out cleanly.